The cut-description step drops its result: no branch writes the description it builds into the assay table. Also, pure-component tags fall into the whole-crude description path. Separately, GetCrudeTags throws when no cut-crude setup is loaded. Each cut's correct description should end up in the assay table, and GetCrudeTags should simply return nothing when there is no setup.

Right now, when a tag is not a hypo, the method builds a whole-crude VALVARIACutDescriptionInformation and returns. When it is a hypo, it builds the cut-specific one and then falls off the end. Neither result goes anywhere, so nothing reaches assayTable. The non-hypo branch also sweeps in pure components, and the comment there says so. I'm narrowing that branch to tags that are neither hypo nor in PureComponentTags, so only tags found in neither list get the whole-crude description. Pure components then go through GetCutDescriptionInformation(isHypo, cutTag) with isHypo false, and I still need to check that this overload handles that case properly. In both branches I'll hand the result to AddCutDescriptionToAssayTable. I'm keeping the two calls separate rather than merging the branches, because the early return makes the whole-crude path easy to see.

In GetCrudeTags, _cutCrudes itself can be null. I'll add a null check so the method returns null instead of throwing.

Tests should check three things. A hypo tag adds its cut description to the table, a pure-component tag gets its own description rather than the whole-crude one, and an unknown tag gets the whole-crude one. They should also check that GetCrudeTags returns null when no setup is loaded.